Buttons and activator elements assume that every target element has both an "Activators" and an "ActivatorsActive" counter. If a target tracks only "Activators" and a source that starts active points at it, registration breaks on the missing counter. Registration should accept targets that count only their activators: it should bump "Activators" and leave "ActivatorsActive" alone when the target lacks it.

During registration, PressButton, ActivatorElement and BehaviorChangerElement look up both counters on each target FSM. The "Activators" increment is already guarded by a null check. The "ActivatorsActive" increment is guarded only by isActive. So when a source starts active and a target defines "Activators" but not "ActivatorsActive", GetFsmInt probably returns null and the increment dereferences it. The fix is to add the same null check on activatorsActive to the isActive branch in all three classes. That matches the existing guard on "Activators", and it avoids requiring every target to declare a counter it doesn't use. I'd rather not restructure the shared loop here, since each class repeats the pattern and the smallest consistent edit is to guard each increment.

The test needs a target with only "Activators" and no "ActivatorsActive". I'll add a plain "bare" FSM with an Idle state and just that variable. It gets hit by the active toggle button, by the active ActivatorElement (through a line shared with e), and by an active BehaviorChangerElement, which covers all three code paths with isActive true. Its count should reach 3, and e's existing counts (3 activators, 2 active) should stay unchanged.